AFq shows "NaN" for any player, or any single betting round, where the player only bet or raised and never called or folded. In that case the value should be 100, because every counted action was aggressive. The statistic should be NaN only when there were no counted actions at all. This affects the overall AFq and the per-round AFq values (pd, 1d, 2d, 3d), and it hides the most aggressive players' numbers in the HUD and stats views. The comment that describes AFq should also match what the code does.

Right now each AFq entry is guarded by a check on folds plus calls only. The division itself uses calls, bets, raises and folds together. This holds for the total, which sums the pd, 1d, 2d and 3d counters, and for each per-round entry. The existing comment even says so: "The guard only tests folds plus calls."

The guard does protect against a zero divisor. Folds plus calls being positive already implies the full sum is positive. What it also does is reject a real case. A player with, say, three bets and two raises in one round and no calls or folds has a divisor of five. They should get 100, but the guard fails and they get Single.NaN. So the cause is a guard narrower than the divisor it exists to protect.

The fix is to make each guard test the same sum the division uses. For the total, that means adding the four bets counters and the four raises counters to the guard. For each round, it means adding that round's bets and raises. I considered computing the divisor once into a local and testing that. It would be tidier, but every neighbouring statistic in this block, such as AF and W$WS1D, is written as a single inline conditional expression over the row. I'll stay with that pattern so the block reads uniformly and the change stays contained. The AF guards need no change: their divisor is calls alone, and they already test calls.

Edge cases. All four counters at zero still gives NaN, which is correct since there is no meaningful ratio. Only aggressive actions gives exactly 100. Only passive actions gives 0 rather than NaN, which the old guard also allowed. The counters are read as long and summed before the cast to Single, so the arithmetic is unchanged apart from the guard. I'll also update the comment to say the guard tests the whole divisor and keep the worked example: 10 bets and raises, 15 calls and 25 folds give 100*10/50 = 20.

The same narrow guard probably appears wherever AFq is computed for the other game types. The draw-style code with pd and ad counters has the same pattern for its total and pre-draw AFq. Those should get the matching fix so every game reports AFq the same way. While I'm in that area, it's worth checking that "Win (%)" is scaled the same way across games, since a plain ratio in one place and a percentage in another would be similarly confusing. Any remaining per-round AFq entries elsewhere still need a look.

A test should fill a row where one round has bets and raises but zero calls and folds, and assert that the round's AFq and the total AFq are 100, not NaN. A second case with every counter at zero should still give NaN. A third should reproduce the 10/15/25 example and expect 20, so the formula is pinned as well as the guard.